The report print dialog always saves and loads its settings under a "Reports.ClassYear…" key. That holds even when it is opened for another category such as "CheckedReports", so different report kinds overwrite each other's settings. Each category should keep its own settings. The chosen duplex page order should also be remembered between sessions.

Right now the key for the selected school class is built from the fixed text "Reports.ClassYear" plus `ClassYear`, whatever `this.Category` is. Only after that is ".Term" added when the category is "CheckedReports". So checked reports share the plain reports' key prefix, and any other category ends up under "Reports". I will build the key from `this.Category` itself. For "Reports" and "CheckedReports" the class year is still appended. For any other category the bare category name is used, since those probably do not vary by year. I will use `GetClassYear()` to match the `GetClassTerm()` call already here. I still need to check that it returns the same value that `ClassYear` did, or existing saved "Reports" settings will stop loading.

Alongside `Duplex.IsEnabled`, the dialog does not save `DuplexPageOrder`, so I will save it under the same category prefix. The load path probably needs a matching read, and a default for keys that were never saved. A test should check the keys for each category and that the page order survives a reopen.